The popup positioning code creates an empty Rectangle for lnmyRect and then immediately overwrites it with the cell's display rectangle. That throwaway allocation and reassignment is noise that makes the method harder to read. Clean it up so the code plainly states its intent, with the popup placement behaving exactly as it does now.

Right now the method declares lnmyRect as a new empty Rectangle and then reassigns it from inCell.DataGridView.GetCellDisplayRectangle(inCell.ColumnIndex, inCell.RowIndex, false) on the next line. The first value is never read, so the default construction is dead. Rectangle is a struct, so nothing is really allocated, but the two-step form still suggests the initial value matters when it does not. I'll make the declaration take the display rectangle directly.

The later steps stay untouched. They take the rectangle's Location, convert it with PointToScreen as the comment above requires, and offset X by the width plus 6. Since the value reaching those lines is identical, placement cannot change. No other file is involved. A check that the popup still opens just to the right of the clicked cell, at screen coordinates, would be enough to confirm it. If the cell is scrolled out of view, GetCellDisplayRectangle probably returns an empty rectangle, and that case behaves the same before and after.